When a robbery level is cleared or failed, the game only records the result internally. Nothing appears on screen, the player can keep moving, and there is no way back to the menu except through the pause menu. The player should see a "Level Cleared" or "Level Failed" screen over the frozen level, with a Menu button that behaves like the pause menu's.

Separately, after pausing and resuming, the objective board stays on screen even though the game treats it as dismissed. It should disappear along with its state.

Today `InGameController` only cancels `updateTime` and sets `isLevelClear` or `isLevelFailed` on `PopUpManager`. It does not pause the game, and no code draws anything for those flags, so play simply carries on. I'll give `PopUpManager` an `OnGUI` that returns early unless one of the flags is set. Otherwise it draws the fade texture, a centred "Level Cleared" or "Level Failed" label, and the Menu button at the pause menu's rectangle. It forces `GUI.enabled` on in case something earlier disabled it. Rather than copying the pause menu's Menu code, I'll move its body into a public `goToMenu` on `GameManager` and call that from both places. The pause menu keeps its own `SetCurrent_State_TO(previousState)`, because on the result screen we never entered the pause state. Pausing at clear or fail belongs in `InGameController`.

The objective board bug comes from `resetValue`. It clears `isGamePopUp` but leaves the board's GameObject active, while the click path in `Update` does both. I'll pull those two steps into one `hideGamePopUp` and have `resetValue` call it only when the flag is set, so it doesn't touch the board needlessly.

Tests should check that pausing and then resuming leaves both the flag and the board off, and that Replay brings them back. They should also check that the result label shows, that input no longer moves the player, and that tapping Menu loads MAIN_MENU in LEVELSELECTION.